The language service class and the file utilities class each mix their core work with general helpers. The language service holds the dialog-font lookup, the code that applies that font to WinForms controls, and the static shell service provider. The file utilities hold install-directory, template-path and version lookups that read the registry. This makes the core files long and hard to review. I want those helpers kept apart from the core logic of each class. Existing callers must keep using the same class and member names, and behaviour must not change.

Today LanguageService carries two unrelated jobs. The first is its real work as ILanguageService, IVsLanguageInfo, IVsProvideColorableItems and the rest. The second is a group of static UI and shell helpers. LoadDialogFont fetches IUIHostLocale through Package.GetGlobalService, reads one UIDLGLOGFONT, and caches the result in fDialogFont, so each later call returns the same Font object. DialogFont exposes it. The two Setup overloads apply that font to a control, then walk its child controls depth-first. Each child takes the given family and size but keeps its own style. SetServiceProvider wraps an OLE IServiceProvider into fProvider, and ShellServiceProvider exposes it. FileUtils has the same pattern with VersionString, InstallDir, the template-path properties, the registry readers and MakeRelativeIfRooted.

I don't want to turn these into new helper classes. That would break every call site that writes LanguageService.DialogFont, LanguageService.Setup or FileUtils.InstallDir. Those calls probably exist across dialogs and project code, so I'd have to check. Instead I'll mark both classes partial and move the helpers into a separate file for each class. The public surface stays exactly the same. C# requires the partial modifier on every declaration of the class. The Guid and ComVisible attributes stay on this declaration only, so COM registration should be unaffected.

Each member should move together with its state. fDialogFont should go with LoadDialogFont, and fProvider with SetServiceProvider and ShellServiceProvider, though the parts of a partial class share their fields, so the code would compile either way. The uid constant, fInstance, fVSServiceProvider and Instance stay here. The new files will need the usings for IUIHostLocale, UIDLGLOGFONT, Package, System.Drawing and the registry types. The usings left behind here may become unused, and I should check them. FileUtils also loses s_sVersionString from its core file, so it has to move with GetRegFromVer. I'll move the code as it stands, without editing anything inside it.

To test, I'll first confirm the solution builds and that every existing reference still resolves. DialogFont should return the same instance on repeated calls. After Setup runs on a nested form, child controls should have the dialog family and size but keep their original styles. ShellServiceProvider should return what SetServiceProvider stored. For FileUtils, InstallDir, the template paths and MakeRelativeIfRooted should give the same results as before for the same registry state and inputs.